When the control channel connection drops, the client can report it as closed twice. This happens when the RPC layer signals the disconnect and Dispose runs right after. Listeners then tear down or reconnect twice. The closed event should be raised exactly once per connection.

HandleDisconnect logs, sets Connection to Connection.Disconnected, and calls NotifyOnControlChannelClosed(DisconnectReason.General) every time it runs. Dispose unsubscribes from the RPC layer before disposing it, so the disconnect raised during disposal is not handled again. Dispose then calls HandleDisconnect directly. The gap is when the RPC layer already signalled a disconnect before Dispose. HandleDisconnect has run once, and Dispose runs it a second time.

The simplest fix is to use the state the method already maintains. If Connection is already Disconnected, return early. That makes the second call a no-op without adding a separate flag, and I'll update the doc comments on Dispose and HandleDisconnect to match. I should check that Connection isn't set to Disconnected somewhere else before a first real disconnect. If it were, the event would be suppressed. A test should drive an RPC-side disconnect, then call Dispose, and assert that the closed event fires once. A second test should assert that Dispose alone still fires it once.